The period filter's "selectedType" value is matched against bare numbers: 0 for relative, 1 for day, 2 for month, 3 for range, and 4 for "use scans" in the tab-enabling code. Nothing ties these numbers to their meaning except trailing comments, so the query builder and the UI can silently drift apart. We want every period-type comparison to use one named set of values, with behaviour unchanged, so the code reads clearly and stays consistent.

Right now the query-building switch picks its SQL branch by comparing selectedType with the literals 0 to 3. The only hints to what they mean are the comments "//relative", "//day", "//month" and "//range". Elsewhere, the code that enables checkUseLastScan and listViewScans tests the same property against 4. Those numbers are a contract with whatever stores selectedType, probably a radio-button index in the period tab. If anyone reorders or adds a type, each literal has to be hunted down by hand. I'll define the LANDETRO_PERIOD_FILTERS enum with LANDETRO_RELATIVE, LANDETRO_DAY, LANDETRO_MONTH, LANDETRO_RANGE and LANDETRO_USE_SCANS. I'll cast its members to int in the case labels and in the ntype comparisons. Switching on the enum itself would mean casting selectedType at every read. A cast in each label keeps the existing Convert.ToInt32 reads untouched and is a smaller edit.

The values have to stay exactly 0, 1, 2, 3 and 4, or the SQL branches and the tab enabling will change behaviour. A test should check that each type still produces the same sPeriod fragment as before, for both the Access and non-Access paths. It should also check that the scan controls are enabled only when the type is use-scans. Any other literal uses of these numbers in files I'm not touching still need a look. While I'm here I'm also tidying some unrelated spots: redundant XmlNode casts and re-encoding a buffer that was already built.